The server-to-client reply that lists a clan's members serializes to nothing useful: its writebyte returns an empty stream, so the client gets no member data. It should encode the paging fields and every member entry, so the clan member list can be tested and shown.

Today writebyte on this reply calls base.writebyte and then returns ms.OutByte(), which carries none of the reply's fields. The sibling replies in the same namespace (clan list, clan info, self info, query result) are getting the same treatment. Each builds a BitsArray and sends it with msg_bits.pack_rpc using its own id. This one uses 223. I follow that pattern rather than the old memory stream, because the readers on the other end consume bit-packed fields.

The layout goes like this. begin_idx and total_cnt take 20 bits each, ol_cnt takes 16 bits, and the member count takes 8 bits. Each clan_plysC entry then holds cid, clanc, carr, carrlvl, lvl, the three contribution totals and the name. lastlogoff is optional: a bool is written first, and the 32-bit value follows only when lastlogoff is above zero. Zero probably means the member is online. The count field is 8 bits, so more than 255 members per page would wrap. Paging should keep pages below that, which is worth checking. A round-trip test against this message's readbyte should pin down the field order, bit widths, and both states of the lastlogoff branch.